The shared enums still use game-specific and inconsistent names. Sides are called Trolls and Vikings, projectile types and reactions have names that don't describe what they do, and casing mixes ALL_CAPS with PascalCase. We want neutral, consistently cased names everywhere: Player/Enemy for sides, Falling for the projectile type, Ignore for the dodge reaction. Gameplay must not change, so the code reads clearly and is reusable.

In this projectile class, the Falling type (currently Throwing) drives two things. One is the model handling in the per-type switch. The other is the fall that begins FallingDist before the range limit. Units whose ProjectileReaction is Miss are dropped from the enemy list before interactions are processed. The reflect routine swaps Facing and MoveFacing, flips Side between Trolls and Vikings, and then derives EnemySide from the Side it just flipped, so the two stay opposite. None of that logic changes. This file only moves to the renamed enum members: Throwing becomes Falling, Miss becomes Ignore, Trolls becomes Player and Vikings becomes Enemy.

The renames are across the whole project. Unit, Registry, the effect sources and the debug targeting code all switch at once, and further files still need a look. I keep the mapping exact, Trolls to Player and Vikings to Enemy. In the reflect code, EnemySide now tests for Enemy and yields Player, which still gives the opposite of Side. Serialized enum values in assets or prefabs probably depend on ordinal values, so I need to check that the declaration order is kept. A test should pin down that reflecting a projectile swaps both Facing and Side while keeping EnemySide opposite to Side. It should also check that units with the Ignore reaction are still skipped.